When material is returned against a requisition from a storage location other than the requisition's own, the stock movement is posted to the requisition's location instead of the one the return names. Returned quantities should land at the location actually used, so balances per location stay correct.

In the movement factory, the loop that builds stock movements for a devolução sets IdLocal from requisicao.IdLocalDeArmazenagem. Every return therefore credits the requisition's default location, even when the devolução carries its own IdLocalDeArmazenagem. The data service for withdrawals has the same fault: it reads balances and passes the location from the requisition, while its accounting entries already use the withdrawal's location. I'm switching both to the location on the document itself, so the retirada and the devolução each post where they say. Keeping the requisition's location as a fallback doesn't seem needed, because the documents carry their own location. The code computing balances and validations for returns may still read the requisition's location, and that needs a look.

The test should place stock at a second location, withdraw 3 and return 1 there, and check that the other location ends at 8. It should also check that the requisition's location stays at 17.